The reader's two opening-balance queries, one for movements due before the start date and one for movements reconciled before the first reconciliation in range, must return zero when an account has no such movements. Today that case is not reliably handled. A new account or period should simply start at zero.

Both queries project each movement to a signed value: positive for Natureza "ENTRADA", negative otherwise. Then they call Sum() and GetValueOrDefault(). The first filters by IdContaCorrente and DataVencimento < dataInicial. The second filters by IdContaCorrente and IdConciliacaoDeSaldo below minIdConciliacao. SQL SUM over no rows yields NULL. So the summed type has to be nullable, or materialising the result can fail. The projection probably yields a plain decimal (Valor is likely non-nullable), so the existing GetValueOrDefault() call only fits if the sequence is decimal?.

I'll cast the whole conditional to decimal? inside the select. That makes Sum() translate to a nullable aggregate, and GetValueOrDefault() maps the empty case to 0. Casting outside the query, or using DefaultIfEmpty, would be clumsier and less likely to translate cleanly. Tests should pin down three things: zero for an account with no earlier movements, zero for an account with no earlier reconciled movements, and the correct signed total when entries and exits both exist.